When a URI's path contains percent-encoded characters, such as spaces written as %20, the file name and friendly name taken from it come back still encoded. Users see names like "My%20Song". Both names should be the decoded, human-readable text.

The Uri extension methods GetFileName and GetFriendlyName take uri.GetLeftPart(UriPartial.Path), which cuts off query and fragment. They pass that string to FileInfo and return its Name, with GetFriendlyName also dropping the extension through Path.GetFileNameWithoutExtension. GetLeftPart returns the escaped form, so any %XX sequences go straight into the file name. I want to unescape the left-part string with Uri.UnescapeDataString before building the FileInfo, in both methods. I unescape after GetLeftPart rather than earlier because that way query and fragment are already gone, and an encoded '?' or '#' in the path can't change where the cut falls.

One edge case: an encoded slash (%2F) inside a segment becomes a real separator after decoding, so FileInfo will treat only the text after it as the name. That's probably acceptable, but I'd note it. Tests should cover a name with %20 decoding to a space, a name with a query string, and a plain unencoded name that stays the same. For GetFriendlyName, an encoded name should lose both its escapes and its extension.